A helper in the svnet reader code that reads an XML attribute and then optionally consumes the element has confusingly named locals: a misspelled "isEmptyEmement" and a vague "test" holding the attribute value. Rename them so the method reads clearly. Behaviour must stay identical.

The method reads the attribute named by attrName from rd before the element is consumed, because afterwards the reader has moved off it. It keeps the value in a local called test. Then, if the node is an element and doReadElement is set, it records IsEmptyElement in a local misspelled isEmptyEmement. It calls ReadStartElement, and for a non-empty element it calls ReadEndElement. Finally it returns the stored value. Neither name says what the variable holds, and the typo makes the code harder to search and read.

I only rename the locals: attributeValue for the value returned and isEmptyElement for the flag. I leave the non-short-circuit & alone, because the existing comment already explains that it gives the same result as &&. Changing it is outside this cleanup. The renames are purely local, so no callers change. The existing tests of this method should pass unchanged. A useful check is that the attribute value comes back for both empty and non-empty elements, with and without doReadElement.